When FixRowNo is on but ShowRowID is off, the padding rows added to reach RowNo show a stray number in the first data column. Padding rows should stay blank unless a RowID column exists. Reformatting also changes the DataTable the caller bound as DataSource, so the caller's data gets padded and altered behind its back. Both need fixing so the grid displays correctly and leaves the source data alone.

Today ReformatDataTable pads the table up to RowNo by adding new rows and always writes the running number into dr[0]. The comment there already admits the problem: column 0 is RowID only when ShowRowID is set. Without it, the number lands in the first real data column, and CleanDataTable does not clean these rows. The fix is to write the number only when ShowRowID is true, so padding rows stay empty otherwise. I'm keeping the padding loop and the row count as they are. I'm not adding a separate cleanup pass, because never writing the value is simpler than erasing it afterwards. The summary comment needs rewording so it no longer says column 0 always receives "3", "4" and "5".

The second issue is in the binding path. It casts DataSource to a DataTable and passes that same object into ReformatDataTable, which probably adds the RowID column and appends rows in place. Passing dt.Copy() stops the caller's table from changing, and a later rebind won't stack another RowID column or more padding rows. Tests should cover three things. With FixRowNo on, ShowRowID off, 2 rows and RowNo 5, the three added rows should have empty first columns. With ShowRowID on, those rows should get "3", "4" and "5". After binding, the original DataSource table should keep its column count and row count.